In PlugsController, the loop that reconciles plug children against the desired cables declares its iteration variable loosely and casts it to Transform on every use. The same clumsiness shows in AddCable's positioning. Tidy both so the code is easier to read, with no change in behaviour.

The loop iterates `transform`, whose enumerator yields untyped objects, so `var child` is an object. That forces the `((Transform)child)` cast twice: once to get the PlugController's `cable.cable_id`, and again in the Destroy call for cables missing from `desiredCables`. Declaring the variable as `Transform` in the foreach lets C# do the cast once, implicitly, and both uses read plainly as `child.gameObject`. Behaviour stays the same, because every child of a Transform is a Transform, and a bad cast would throw either way. The comment about deferred Destroy still holds, since the iteration itself is unchanged.

In AddCable, the temporary `pos` only carries `GetPosition()` into `localPosition`, so I assign it directly. The call order relative to Instantiate and the later `SetCable` call stays the same. Nothing else in the class needs to change. Because this is purely a readability cleanup, I'd only check that existing behaviour holds: stale plugs are still destroyed, and new ones are still positioned.